Reads and writes of payment records fail or pick up the wrong data because several column-name constants in the CyraVel field-name map don't match the actual table columns. Those constants should name the real columns, so the entity's record filling and criteria queries hit the correct data.

Right now the CyraVel field-name constants say the card's last four digits live in "Last4", the tender entry link lives in "RMSTenderEntryGuid", and the request type lives in a column called just "Type". The doc comments repeat those assumptions. The real table uses "AccountLastFour", "RMSTenderEntryId" and "RequestedServiceType". So any lookup by these constants points at columns that don't exist. The entity's FillFromRecord and FillRecord and the new CyraVelCriteria class reference these constants, so they would fail or silently miss. I'll correct the string values and keep the constant names, since callers use the names. I'll also update the comments so they stop repeating the wrong column names.

The tips-payments field names share the tender-entry column, so that one changes to "RMSTenderEntryId" as well. The configuration and item field maps have similar mismatches that need correcting alongside.

One edge case is the column name: it now ends in "Id", but it still holds a GUID, and FillFromRecord reads it as Guid. RequestType is stored as an int and read back through the enum. A test should round-trip a record through FillRecord and FillFromRecord against the real schema. It should check that the last four digits, the tender entry GUID and the request type all survive.